Find and Replace on the main window behave wrongly. Choosing Up searches toward later discs and later rows, and Down searches toward earlier ones. Repeated Find Next can get stuck on the same match or start over. A match in the first row is not remembered, and a row is sometimes searched again after its last cell. When the search box is empty, Find matches every field and Replace overwrites text. Up should mean earlier and Down should mean later. Repeated finds should move forward past each match. An empty search should show a prompt and do nothing else.

Today the directions are swapped at every level. In the DiscView branch, SearchDirection.Up calls SearchDiscView with an increment of 1, running from the current position to List.Count - 1. Down uses -1 and runs toward 0. SearchDiscView then turns a positive step into SearchDirection.Up for the grid. FindSearchTextInUltraGrid treats Down as a step of -1, starting from the last row and the last cell. Each layer agrees with the others, so the whole chain runs backwards from what the user picked. I will swap the mapping at all three points: the two SearchDiscView calls, the IIf in SearchDiscView, and every IIf in FindSearchTextInUltraGrid. I will also fix the doc comment. Swapping only the combo's meaning would leave the internal names contradicting the behaviour.

The resume logic has two faults. First, the active row is only used when ActiveRow.Index > 0. After a match in row 0, a backwards search restarts at the last row instead of continuing. Second, the check that decides whether to step past the active cell compares the column index with grid.Rows.Count - 1, which counts rows, not cells. When those numbers happen to match, the search starts at the default cell and can find the same match again. That is how Find Next gets stuck.

My fix is to always resume from ActiveRow and always start at ActiveCell.Column.Index plus the increment. If that index falls past the end of the row, the inner For loop simply does not run, so the row is not walked again. This is simpler than writing a correct "last cell" check for each direction.

Always trusting ActiveRow has a side effect. When SearchDiscView moves to the next disc, the grid could keep a stale active row or cell from the previous disc. The search would then start partway through the new disc's songs. To prevent that, SearchDiscView will perform ExitEditMode before changing DiscsBindingSource.Position, so the cell from an earlier match is committed while its disc is still current. After the move, it will set SongsUltraGrid.ActiveCell to Nothing, so the new disc is walked from its first or last row. I assume clearing the active cell also clears the grid's active row, or at least that the binding change resets it. That needs a look in the Infragistics behaviour, because the start-row logic depends on it.

For empty input, an empty search string matches every field, and Replace fires whenever the selected text is also empty. The search routine will stop early with a message, "Please enter the text to find.", and return False. This happens before the search is stored on the main form for Find Next. Replace will also require a non-empty search text before it replaces the current selection. That way a blank Replace cannot overwrite anything, even if it is reached without going through the search.

Tests should use the three-disc book and cover several things. Find Down should move from disc SC8100 toward SC8102 and through the rows top to bottom, and Up should go the other way. Repeated Find Next should visit each match once, including a match in the first row of a disc and one in the last cell of a row, with no repeats and no getting stuck. Moving to the next disc should begin at its edge row. An empty search should show the prompt and leave the data unchanged.